The office test checks the saved tb_Office row by running SELECT * and taking the first seven values. That ties the assertion to the table's column order, and any added or reordered column breaks the test. The check should name exactly the columns it means.

Right now the office save test calls Query("SELECT * FROM tb_Office"), takes Rows(0).ItemArray, keeps the first seven items with Take(7), and joins them with ", ". This only works as long as the first seven columns happen to be name, CEO, address, email, telephone, website and user ID in that order. Two of the other test classes have the same pattern, including one that skips index 13 with a Where. I'm moving all of them onto a shared Rows helper that takes an explicit column list, so the assertions no longer depend on schema order.

For this test I'm listing f_OfficeName, f_CEO, f_Address, f_Email, f_Telephone, f_Website and f_UserID in the order the expected string already uses. The expected text stays unchanged. With a single row, Rows should produce the same ", "-joined line. The helper probably separates multiple rows with " | ", which the log assertions elsewhere rely on, so I should check that in the helper. The test needs to keep pinning the exact values that were saved, plus the log entry and the window title.